The layer data-provider factory no longer matches the shared `LayerDataProviderFormat` and `EPSG` enums. The enums now use one uppercase naming scheme (for example `SPATIALITE`, `SHP`, `FDO`, `WGS84`), and the reader factory and the SpatiaLite export already use it. The provider factory still refers to the old members, so the layers code does not build and the new GIS tests cannot run. The factory should create the same kinds of providers for the formats the enums now define. Its list of supported formats should match what it can actually create.

The factory's `SupportedFormats` property still lists eight old members, including `SpatiaLite`, `Fdo_Wfs_Reader`, `Fdo_Oracle_Reader`, `Wfs`, `OSM` and `OsmLocal`. Its switch dispatches on names like `Tiff`, `Sketches`, `Flightpath`, `Fdo_Sdf_Reader` and `Fdo_Shp_Reader`. A separate group of cases sends the ArcSDE, WFS, Oracle, HTTP, EaglePoint, OSM and NTv2 readers to `CreateFeatureProvider`. The FDO helper also compares `settings.InputFormat` against `EPSG.None_Local`. The reader factory now switches on `SHP`, `SPATIALITE`, `FDO`, `DWG` and `DXF`, and the export code uses `EPSG.WGS84`, so these old names are the remaining mismatch.

For each existing branch I map the old member to the one the enum now has, and keep the provider it builds. `Tiff` becomes `GEOTIFF` and still yields a `RasterDataProvider`. `Sketches` becomes `SKETCH` and still yields a `SketchesLayerDataProvider`. `Flightpath` becomes `DRONE` and still yields a `FlightpathLayerDataProvider`. `SpatiaLite` becomes `SPATIALITE`. `Wfs` becomes `WFS_V1_0` and still goes through `CreateWfsLayerProvider`. The branch that picks between a feature reader and a direct FDO connection stays exactly as it is, now under `FDO` and `SHP`. The comment about SDF and SHP, and the note that `settings` must not be null there, still hold.

The harder part is the group of FDO reader variants. The enum no longer has separate members for ArcSDE, Oracle, WFS-over-HTTP, WMS-over-HTTP, EaglePoint, OSM, OsmLocal or NTv2GRD. I could try to keep that dispatch alive by mapping them all onto `FDO`. But `FDO` already goes through the SDF/SHP branch, and one case label cannot appear twice, so that would merge two different behaviours. I drop the group instead. Those formats now reach no case and return null, which matches how the reader factory's `default` behaves. `CreateFeatureProvider` probably has no other callers after this, so it needs a look. I leave it in place rather than widen the change.

`SupportedFormats` has to shrink to match. Advertising OSM or Oracle when the switch can no longer build them would mislead whatever UI or resolver reads this list. I keep the three that still have a real path: `SPATIALITE`, `FDO` and `WFS_V1_0`. The `EPSG.None_Local` check becomes `EPSG.UNKOWN`. The misspelling is odd, but that is how the member is named, so I use it and update the comment so it names the same value. The usings for `FeatureLabeling.Filters` and `Core.Utils.Types.Predicates` appear to serve nothing in this file, so I remove them while I am here.

One edge case changes behaviour: any stored settings or connection strings that used to resolve to one of the dropped reader formats will now get a null provider. Callers that do not check for null would fail later. How stored format names are parsed into the enum probably needs checking too, since old serialized names will no longer parse.

A test should check that `GEOTIFF`, `SKETCH`, `DRONE`, `SPATIALITE` and `WFS_V1_0` each produce the expected provider type. It should check that `FDO` with a schema and class in the options builds the reader-backed provider. It should check that an FDO provider keeps its own projection when `InputFormat` is `UNKOWN`, and is given the input format's projection otherwise. Finally, `SupportedFormats` should be exactly the three formats the switch can build.